The model picker that opens under a provider line is hard to work with. The menu class and its "show" method have unclear short names, and the model cards go through an odd wrapper collection. I want clear names and an ordinary list of cards so the code reads plainly. The menu's contents, position and selection behaviour must stay exactly the same.

Today the handler builds the menu in several steps. It works out `leger` and the `detail` text, then constructs `App.Drawing.d`. That constructor takes a translated title, `resume`, `detail`, the cards wrapped in a `Patterns.B<FicheModele>` built from a collection expression, `ligne.Modeles.Index`, `AiSelector.ColorOf(ia)` and `ligne.Modeles.SelectIndex` as the selection callback. The handler makes the menu dispose itself on `FormClosed`, then shows it through `menu.A(ligne.Modeles)`. Nothing is broken. The names `d`, `A` and `B` simply say nothing, and each reader has to dig into the drawing code to learn that this is a model menu anchored under the models control.

I plan to switch the call site to `App.Drawing.ModelMenuForm` and pass the cards as a plain `List` built with `ToList()`, keeping the order of `permis`. I will then call `ShowUnder(ligne.Modeles)`. The constructor's other arguments and the dispose-on-close hook stay unchanged. I still need to confirm that this type exists with a constructor accepting a list of `FicheModele`, and that nothing else uses the old names. An empty `permis` should still produce an empty but valid menu. A test should check three things: the menu opens under `ligne.Modeles` with the cards in `permis` order, the current index is preselected, and choosing a card reaches `SelectIndex`.